Contact data models expose DebitorNr and GkvBetriebsnummer as read-only properties, so code outside the class cannot assign them. Callers need to set these values directly, consistently across all contact-like models, for example when populating them from a contact's reference numbers.

Today DebitorNr and GkvBetriebsnummer in this model are get-only wrappers around the internal fields _DebitorNr and _GkvBetriebsnummer. Only code in the same assembly can write them, and only through the fields. Object initializers that set DebitorNr and GkvBetriebsnummer probably need a public setter once they are used from elsewhere. Making the fields public would also work, but it would break the property pattern used throughout these classes. So I add a plain setter that assigns the backing field and keep the fields internal. Existing internal writers still compile.

The related models carry the same pair of properties and need the same setter, so the classes stay interchangeable. The code that builds the models switches the lookups for the reference-number kinds to Raldero.Types.Enums.RefNrArten and handles a nullable FilterfeldID. A test should assign both properties and read the same values back, null included.